The log viewer sorts entries in the wrong order. Entries from different years mix together, because the hidden sort key ignores which year an entry is in. Afternoon and evening entries show the wrong time: 14:30 appears as 02:30, so you cannot tell it from a morning entry, and the entries sort as if they were in the morning. The log grids should show times on a 24-hour clock. Every log view that builds a hidden date sort key should order rows by full year, then month, day and time. That way users can read the logs in the order things happened.

Each log view in frmLogs fills flxLogDisplay from a recordset. The date field is written as text; where the format is visible it is "dd/MM/yyyy". The time field goes through Format with "hh:mm:ss". After the field loop, lLoop1 equals Fields.Count, the hidden last column. A sort string is written there, made by joining Mid pieces of the date text and the time text. Column sorting then uses that string.

There are two faults, both in how the key and the visible time are built. First, with "dd/MM/yyyy", Mid(date, 7, 2) takes characters 7 and 8. Those are the first two digits of the year, the century, not the year itself. So 2023 and 2024 produce the same key prefix, and rows from different years sort by month and day alone. The comment above the first key describes "characters 7-8" as though that were the year. Second, in .NET-style formatting "hh" is the 12-hour clock. An entry at 14:30:00 is shown as 02:30:00. Because the time text feeds the key, it also sorts among the early-morning rows.

The smallest fix that keeps the current design is to take four characters for the year, Mid(date, 7, 4). The key then becomes yyyyMMdd followed by HHmmss. I also switch every "hh:mm:ss" to "HH:mm:ss". I considered building the key from the DateTime values with a single ToString("yyyyMMddHHmmss"). That would be cleaner, but the code already builds the key from the displayed text in several nearly identical blocks. Keeping the string-slicing approach keeps each block's structure intact and touches less. It also fixes what the user sees and what is sorted in one step, since the key comes straight from the visible cells.

All five places that format the time get the HH change. In the last one, the time is column 2 (lLoop1 = 2), not column 1, so that view has a different column layout. Three views build the key with Mid(..., 7, 2), and each of those gets the 7, 4 change. The view near line 1062 and the one with the time in column 2 need a look. I have to check whether they build a hidden key too and, if so, which column offsets they slice. The comment above the first key also changes to say characters 7-10.

Edge cases: the fix assumes the date text is exactly "dd/MM/yyyy". The blocks where the format is visible use Convert.ToDateTime(...).ToString("dd/MM/yyyy"), and I should confirm the other views format the date the same way. If a date were written with a two-digit year or a different separator, the slice would pick up the wrong characters. "HH" always gives two digits, so the fixed offsets 1, 4 and 7 into the time text stay correct. The key gets two characters longer. Any code that reads the hidden column back by position, or assumes its width, probably needs checking. Fields may be null or empty when the Format call runs, and I have not changed that handling.

A test should load records whose times are on both sides of noon, such as 09:00:00 and 21:00:00 on the same day. It should check that the grid shows "21:00:00" and that sorting puts that row after the morning one. A second check uses records on 31/12 of one year and 01/01 of the next. It should confirm the hidden key orders them by year, and that the December row comes first in ascending order.